The one-shot perk handlers, such as AllHealed, Healer and FreeMoney, are padded with boilerplate: three-line summary comments, a full getter block for IsActive that always returns true, and empty OnUpdate/OnFinish bodies spread over several lines. It makes each small handler longer than its logic. Tidy them into a compact, consistent style without changing behaviour.

AllHealed heals every living hero to full in OnStart. It reports IsActive as always true and does nothing in OnUpdate or OnFinish. Those no-op members and the summary comment take up most of the class, and the same shape repeats across the other instant perks: Healer, GoodBurningPhoenix, FreeTurret, ArenaClean, FreeMoney, FateDices, GiveTurretMoney, TheEnd and ReloadTurrets. So I want one style across all of them rather than fixing a single file. I keep OnStart's loop and Heal call exactly as they are.

I'm making IsActive an expression-bodied property, collapsing the summary to one line, and writing the empty interface methods as one-line bodies. I'm not moving the empty methods into a base class or default interface methods. That would touch IPerkHandler and every implementer, which is a bigger step than a formatting pass, so it probably needs a separate look. Behaviour stays identical, so existing tests should still pass. A test could check that AllHealed's OnStart heals to MaxHealth and that IsActive stays true.